The Yahoo, AOL and Outlook sign-in tiles do not show their provider icons when the app resets them to the plain, signed-out look. The spam-tool settings page has the same problem with its Outlook and Yahoo icons. Loading one of these icons can also raise an exception, and then the rest of that block never runs, so the tile or page is left half updated. Every one of these icons should load from the application's own resources each time, so the tiles and the settings page look complete and finish updating.

In two places in this file, the code resets the Yahoo, AOL and Outlook sign-in tiles. It sets the label colour (txtblkYahooSignin, txtblkAOLSignin, txtblkOutlookSignin) to #FF757575. It then builds a BitmapImage between BeginInit and EndInit, wraps it in an ImageBrush, and uses that brush to fill the matching rectangle (rectYahooSignin, rectAOLSignin, rectOutlookSignin). The UriSource in every case is written as "pack://application:,,/ProgramIcons/...". Each of the two places has three copies, so there are six in total.

The cause is the URI itself. An application pack URI needs three commas after "application:". The commas stand in for the slashes of an encoded "application:///" authority. With only two commas the authority is something the pack scheme does not recognise, so the image cannot be resolved. The comment in the spam-tools settings control says the URI is resolved when EndInit runs and that a missing resource throws there. That means the failure is not only a blank rectangle: whatever follows in the same block is skipped. In the settings control that is the later icons and labels. In this file it is the assignment of the brush and anything after it.

The fix is to write the correct three-comma form everywhere. I could instead pull the repeated BeginInit/EndInit/ImageBrush sequence into a shared helper, or move the icons into XAML. That would be a bigger refactor of code that works once the URI is right, so I am keeping the change to the string literals. Moving to a component-relative URI is also possible, but the absolute application form matches the intent here, because these icons live under ProgramIcons in the main assembly. The sibling control in SpamTools has the same bad Outlook and Yahoo URIs, and it needs the same correction so the two screens stay consistent. The language-resource change going in alongside this is a separate concern and does not affect the icon loading.

There are a few things to keep in mind. The three-comma URI only resolves if the PNGs are built into the assembly as resources under that folder and with those exact file names. I still need to check the build action of yahooicon.png, aol.png and outlook2016.png, because a wrong build action would keep EndInit throwing. I should also search the whole project for any other "application:,,/" occurrence, so no copy is left behind in a code path I have not touched.

A test should build a BitmapImage from each of the corrected URIs inside a WPF context. It should confirm that EndInit does not throw and that the image has a nonzero pixel size. It should also drive the reset path for each provider, then check that the rectangle's Fill is an ImageBrush and that the label foreground is the expected grey. A simple guard that fails if the two-comma pattern shows up in the source again would also stop this from coming back.